Opening finalized and stored documents in the forms code fails in several ways. A finalized document whose document_detail_id is NULL in the database throws instead of opening. Rebuilding a filled form can pick up stale FDF content left over from an earlier run. Fetching a missing template can ask for the wrong document. Preparing a document for viewing fails when the WorkArea folder does not exist yet. Users should be able to open these documents reliably, without depending on leftover files or folders from earlier sessions.

The two places that read document_detail_id from dsFinalizedDocumentInfo both guard the read by comparing the column value with null. The existing comments already say why that is wrong: a DataRow never hands back null, and a database NULL arrives as DBNull.Value. So the guard always passes, and Convert.ToInt32 then throws on DBNull. In the second place the guard is also tied to TemplateDocumentType being 10004. I only want to correct the null half of that condition and keep the type check as it is. Comparing against DBNull.Value is the smallest fix. The alternatives are row.IsNull or the Field extension with int?. Either would mean restyling the surrounding reads, and patient_id is read without any guard, so I will leave it alone. When the value is DBNull, FDFDetailID simply keeps whatever value it had before, which matches the intent of the guard.

The FDF rebuild opens the FDF path with FileMode.Append and then writes the decrypted document_data there. The comment admits the risk: if CleanUpDocuments has not removed an earlier file, the new bytes are appended after the old ones, and the import reads a corrupt or stale FDF. Nothing should rely on cleanup running first, and appending is never the right behaviour for a file that is regenerated whole. FileMode.Create truncates an existing file or creates a new one. I could delete the file first and then keep Append, but that is two steps and can race. Create is the direct way to say "replace it". I will update the comment so it describes the new behaviour.

In the template-fetch path, DownloadTemplate receives docInfo.documentStorageDocumentId as its seventh argument. It then receives docInfo.originalDocumentId as its last argument. Several other arguments in that call describe the storage copy: the storage DB name, the document storage id, and the full path. So the last argument probably should also be the storage document id, and originalDocumentId is likely why a missing template is requested with the wrong id. Before I change it, I still need to check what DownloadTemplate does with that final parameter and how its other callers fill it. That will confirm the storage id is the value it expects.

The view-preparation method sets WorkingAreaPath to tempFolder plus WorkArea. It then builds documentFullPath inside that folder. The comment notes that DownloadTemplate creates only tempFolder, so the download or write fails on a fresh machine or after cleanup. I will create the WorkArea folder right there in the prepare method, before documentFullPath is built. Changing DownloadTemplate to create the parent of whatever path it gets might be cleaner, but it affects every caller, and the comment frames WorkArea as specific to this method. Directory.CreateDirectory does nothing if the folder already exists. I will still keep the Exists check, because it reads plainly and costs nothing.

None of these fixes needs a signature change, so callers stay as they are. The comments next to each fix have to be rewritten so they no longer describe the old faults.

Tests should cover the following. A finalized-document row with document_detail_id set to DBNull prepares without throwing, in both code paths, and the 10004 branch still reads the id when it is present. Writing the FDF twice to the same path leaves only the second payload in the file. A prepare-for-view call with a temp folder that has no WorkArea subfolder succeeds and creates it. And DownloadTemplate receives the storage document id in its final argument, which a test double can capture.